The VS host harness can build a UI object, run a package command, or list Server Explorer objects through the DB2 provider. It has no way to exercise the COM helpers that the native DB2 add-in creates by ProgId or class id and calls through their interfaces: the load-string helper, the server catalog accessor, the task, command and general wizard helpers, and the stored procedure and UDF wizard helpers. I want each helper to be a named job. The job should take an optional input as the second command-line argument, with a sensible default. Most of these jobs need the DB2 connection already shown in Server Explorer, the way the native add-in expects.

Today Main picks a path from the job's shape. If Types is set, it calls ListObjects. If there is no Package, it calls MakeObject with the Target. Otherwise it calls RunCommand. Job carries Name, Target, Types, Package-related fields and a Source that defaults to DB2. Jobs are built with Job.Make, Job.List and similar factories, and From can override the Source. None of these paths creates a class by ProgId and then calls a method on its interface, which is what the native add-in does with the IBM.db2vc2cs helpers. So none of those code paths can be driven from here.

I'll add a fourth kind of job. It carries an input string and a delegate that takes the created helper plus the input and returns text to print. It also gets a Connected() flag, in the same fluent style as From. In Main, Call takes priority over the other dispatches. The input is args[1] when one is given, or else the job's default. Jobs with no meaningful input can default to an empty string. Using delegates keeps each helper's interface cast and out-parameters inline in the job table. The alternative is a switch in a dispatcher or one method per helper, and that spreads the knowledge about each helper away from its name.

To create the helper, I'll act as COM registration would. I'll search Shell.Types(addIn) for a type whose ProgIdAttribute equals the target, or whose GUID formatted "B" equals it. That lets the server catalog job be named by its class id. I'll then instantiate it with Activator.CreateInstance rather than going through real COM activation. That way the harness doesn't depend on registry state, and it runs the managed code directly. If the type is missing, or Factory returns null, the job prints that it is "not there yet" and returns 1. This matches how missing pieces look in the other jobs.

For connected jobs, I need the provider's state to look as it does after Server Explorer shows the connection. I'll build a DataConnectionManager over the provider factory, get the DB2 connection from the connection string, and open it. Then I'll ask its support for DataViewSupport and call GetDataViews. The provider probably records the connection in its cache at that point. GetServiceImpl is non-public on DataConnectionSupport, so I'll reach it by reflection. I should confirm that the method name and signature really match in the assembly version we load.

Two jobs need more than a single call. For the catalog job, I'll register an ICatalogListener, read the catalog, and feed that same XML back through catalogChanged, so the listener path runs too. The task job needs a connection name. I'll take the first entry from VSCache.Model.createMaster().GetAllVSConnectionNames(), get its XML with GetConnXML, and run ExecuteTask. If the cache is empty, the name is null, and what GetConnXML does with null still needs a look. The wizard jobs open dialogs. Main already pumps the first open form when the result is 0, so modeless UI keeps working. Modal wizards simply return their rc and script before the output is printed.

A test run should check three things. First, each job name shows up in the jobs listing. Second, the ProgId and class id lookups each resolve a type. Third, load-string with its default input, and with an explicit second argument, prints the return code and the text. After that, the connected jobs can be checked against a live DB2 instance to make sure the cache is populated before the helper is called.